Card-record packing for the HP2400 format has no test for two cases: a card number given in hex and packed as digit pairs, and an empty end date that is the last field of the record. This packing needs a test so a regression cannot slip in unnoticed.

HP2400CardDataBinary.GetBinary turns a comma-separated card line into a fixed record. SystemParam sets the field widths. From the values I plan to use, 0x84 seems to mean a 4-byte card field with the 0x80 flag for digit-pair packing, and the 1 seems to turn dates on. I want a test that uses both at once. The card "12AB" should come out as 0x12, 0xAB, padded with zeros to four bytes. The start date 20240315 should pack into two bytes as 0x30, 0x6F, which looks like a year/month/day bit layout. The end date is blank and is the last thing in the record, so it should become 0xFF, 0xFF. I expect the leading index byte to be 1.

I am only adding a test, next to the existing HP2400 tests. The input ends with a trailing comma and an empty end date, so the test checks that an empty last field is not dropped or left as zeros. It should also compare the whole record, which pins the total length at nine bytes, so nothing extra is written after the dates. If the test fails, I need to look at how GetBinary splits the line and handles a blank date before changing any packing code.